Speeding up a structure build with gold coins does not work correctly. When the speedup is confirmed, diamonds are deducted instead of gold coins. When no confirmation is shown, nothing is deducted at all. The speedup should charge the player the gold coin cost it shows.

Open(cost, action) checks cost against GameMain.player.goldCoin and shows NotEnoughCoin when the player is short. It then either stores the action for confirmation or runs it right away. In the immediate branch it calls action() and AddStructureSpeedup without charging anything. The confirm handler always calls DelDiamond(cost). Open also never records the cost or which currency applies, so the confirm path can only charge diamonds. Gold speedups therefore cost either diamonds or nothing.

I'll have Open set this.cost and costItemId to 269, the gold coin item id. The confirm path branches on the item id: 269 calls DelGoldCoin, anything else keeps DelDiamond. That keeps diamond speedups working and avoids a separate handler. The immediate branch deducts gold directly with DelGoldCoin(cost). I still need to confirm that the confirm handler's itemId really reads the costItemId field. Tests should check that a gold speedup lowers goldCoin by exactly cost on both paths, leaves diamonds unchanged, and that diamond speedups still deduct diamonds.